The GDC spectrum service has fallen out of step with the shared service base and the communication layer. It still uses an old request-status name, an old name and argument order for the helper that starts device operations, and a module lookup for its log calls. Spectrum reading is also a private method, so callers holding the base service type cannot reach the GDC reading logic. I want the empty-spectrum create and delete paths and the chart read to match the current base API, with spectrum reading reachable through the base class, so the service builds and behaves like the other spectrum services.

Right now BeginNewAsync writes the new-empty-spectrum request and, only on RequestStatus.RequestOk, calls ValidateActionAsync with the operation type, the status callback and the progress. Any other status leaves the default Failure(false). DeleteAllAsync does no device write and passes the delete-all operation type straight to ValidateActionAsync. Reading goes through a private ReadChartDataAsync. Each log call passes Module.GetName() as its first argument.

The cause is naming drift. The communication layer now reports acceptance as RequestStatus.Success, one other GDC file already compares against it, and the operation helper is now StartOperationAsync with progress before the callback. I'll keep each call's meaning and only reorder arguments. The progress and callback types differ, so a wrong order should fail to compile rather than misbehave. For logging, the service class is getting a plain module-name string constant, so I pass Module directly rather than keep a GetName() lookup on it.

For reading, I'll make ReadChartDataAsync the public override ReadSpectrums, with optional callback, user interaction and cancellation token, instead of adding a public wrapper around the private method. A wrapper would leave two names for one behaviour. The sibling file is doing the same thing for GetChartData. The defaults should probably match what the base declares, because C# takes default values from the static type at the call site. Inside, the logic stays as it is, including capturing IsCyclicReadingActive before stopping so the restart matches the state on entry. I'll update the nameof in the log line to match.

The edge cases stay as they are: a null status callback is skipped, and a non-Success write still returns the default failure. Tests should pin down three things. BeginNewAsync returns failure without starting an operation when the write isn't Success, and returns StartOperationAsync's result when it is. DeleteAllAsync always starts the delete-all operation with step-1 progress. ReadSpectrums can be called through the base type with no arguments. I also still need to check the other callers of the old names across the project.